The purchase tests and the master-form tests each carry a private helper that finds a grid row by a cell value. The two copies have drifted. The purchase one is locked to the nomor_faktur column and uses CStr, while the master-form one takes any field and uses Convert.ToString. I want one shared way to locate a row by field and value, so the tests behave the same and the lookup is maintained in one place.

Right now PembelianTests has its own RowOf(v, faktur), which walks GridView rows and picks the first one whose nomor_faktur cell, converted with CStr, equals the invoice number. MasterFormsTests has a separate RowOf(v, field, value) that does the same walk for any field, using Convert.ToString. The two differ on a null cell: CStr of Nothing gives an empty string, and Convert.ToString does the same, but CStr of DBNull throws. The shared module TestEnv already holds common helpers like OnDialog and TypeInto, so the general version belongs there as a public function. The invoice-only variant is just a special case and should go.

After the move, both callers in PembelianTests name the column explicitly. Those are the GridView3 lookup after btnbarangkeluar and the GridView6 lookup after BarButtonItem2. The three callers in MasterFormsTests, for nama_pegawai and username, also prefix TestEnv. The behaviour for a missing row stays the same: First throws, so a test fails loudly when the expected purchase or account isn't listed. I'm not adding new tests. The existing ones that focus a row and double-click or delete it already exercise the helper, and they should keep passing with the same asserted values.